On the aspiration settings grid, choosing Cut (and probably the other menu actions) from the context menu does nothing. The row should move to the clipboard and the remaining rows should be renumbered, as the menu promises.

Today `_ultraGridAspirationSettings_BeforePerformAction` refreshes the menu enable states, handles the grid action, and then sets `e.Cancel = true` for every action. That blanket cancel keeps keyboard shortcuts under the same rules as the menu. The trouble is that the menu handlers probably carry out their work by calling a grid action themselves. That call comes back into this same handler and gets cancelled too, so Cut never reaches the grid.

My fix is to return early when `_dataTable.IsPerformingAction` is set, with a null guard. The action the handler starts then passes straight through, and anything typed by the user is still cancelled. I still need to confirm that the handlers set and clear that flag around their call. Removing the cancel would break the shortcut rules instead. I also reword the comment to say "every other" action. A test should select row 0, click `_menuCut`, and check that the clipboard holds "2.5" and that the first remaining row is renumbered to Order 1.